The product controller's create, update and publish actions store the caller's user identifier in a local called `claimsvalues`. The name says nothing about what the value is, and readers have to work out that it is the user id passed to the product service. The same vague name and other misspellings appear in sibling controllers. The local should be renamed to describe its meaning, with behavior unchanged.

In `UpdateAsync`, `PublishAsync` and `CreateAsync` each action reads `User.Claims.ToArray()[3].Value` into a local named `claimsvalues`. It then passes that to `UpdateProductAsync`, `PublishProductAsync` or `CreateProductAsync` as the user argument. The value is plainly the user id the service acts on, so I'm renaming the local to `userId` in all three places. The change is purely lexical: the same claim is read, the same argument position is used, and the `MessageError` checks and `BadRequest`/`Ok` returns stay as they are. This is a small readability pass. I'm doing it alongside matching renames in the project controller (also `claimsvalues`) and typo fixes elsewhere, such as `erorr`, `productImageServicee` and a district constructor parameter called `finishingsService`.

I'm deliberately not restructuring how the id is obtained. Reading the fourth claim by position is fragile and would be better done by claim type, for example `NameIdentifier`. But that changes behavior if the token's claim order differs, and it deserves its own change and its own check of what the token issuer emits. A shared helper for the repeated expression is also tempting, but it is out of scope for a rename. Existing tests for these endpoints should pass untouched, because nothing observable changes. A compile and the current controller tests are enough to confirm this.